The Grotesque test currently waits a fixed number of frames ("frames 200", "frames 270") for the stone burst and the reform to finish. That ties the test to animation lengths and timing, so it breaks whenever a clip changes. It should instead trigger those moments directly, the same way the animation's events would. The Lachrymosa's seen/unseen damage rules have no test at all. While watched she should take half damage. Once the hero turns away she should take full damage and hit harder. That behaviour needs coverage so regressions get caught.

The existing Grotesque test spawns the statue and puts it in stone with StmStoneOn. It checks that a hit is stored without harm, then runs the host for 200 frames and expects Stone to have cleared. Later it runs 270 frames and expects Rubble to have cleared, with health at least ReformHealth or full. Those frame counts are guesses at how long the stone and reform clips play, so the test depends on animation timing rather than on the damage rules it claims to cover. The brain probably reacts to animation events named StmStoneBurst and StmReformed. If so, sending those messages to the body with SendMessage reaches the same handlers deterministically. I would rather do that than tune frame counts or read clip lengths, because it tests the rule ("when the burst happens, stone ends") and not the clip. I should confirm those handler names exist on StmGrotesqueBrain before relying on them. I will also note in the comment that events are sent as the animation would.

For the Lachrymosa I need a new fact that exercises Patch_StatueDamageOut. The brain exposes Unseen, and the hero's facing decides it. I press the arrow key toward her side and run one frame so facing updates. I then assert she is not unseen, and that a 1-point hit from the hero removes 0.5 health, compared to three decimal places. For her outgoing damage, I build a DamageInfo with her as source and apply it to the hero's Health. I read back m_amount as the seen baseline, because other rules such as difficulty may also scale it. That is why I compare against the measured baseline and not against 1.

Next I press the opposite arrow and run a frame, then assert Unseen. A hero hit should now take a full 1 point. Her hit on the hero should equal the seen amount times StmLachBrain.Fierce. This relies on Damage mutating m_amount in place, which I should check. I also need Fierce to be a public constant on the brain.

Edge cases: she spawns via TestGame.BesideHero(), which could put her on either side. So I compute "right" from the x positions instead of assuming a side. The hero takes two hits in the test, which might kill or stagger him. Small 1-point hits should keep him alive, but it is worth a check. Both tests destroy the body in finally so a failure does not leak a monster into the next test.